In the setup window, if I open the file chooser for the PackRats file or the N1MM file and then press Cancel, the program still acts as if I picked something. The saved folder and file name for that list get overwritten. Cancel should leave my previously chosen files exactly as they were, so backing out of the chooser never breaks a working setup.

Both file-choosing handlers in the setup form preset openFileDialog1 with the saved location and file name, call ShowDialog, and throw the result away. They only check that FileName is not the literal "openFileDialog1". On Cancel, FileName still holds the preset value, which is probably just the bare saved name. So the check passes and the code writes GetDirectoryName of that value into PackRatsFileLocation or N1MMFileLocation. For a bare name that is likely an empty string, and then SafeFileName is stored as well. Cancel therefore quietly clobbers the saved settings.

The fix is to act only when ShowDialog returns DialogResult.OK. I'll keep the existing "openFileDialog1" guard alongside it rather than restructure anything, and apply this to both the PackRats and the N1MM handler, since they share the pattern. A test should drive each handler (SelectFileBut_Click and button1_Click) with the dialog answered by Cancel, then assert that the matching location setting still holds the folder it had before. Doing that needs the test helper that answers message boxes to also find and answer the file dialog's form by its type name.